In EnemyCreator, the field that holds the freshly spawned enemy is named `_ob`. The name says nothing about what the field holds, so anyone reading the spawn branches or the setup that follows has to trace the `Instantiate` calls to find out. The same kind of vague naming (`_temp`, `val`, `blast2`, `number`) is being cleaned up across the other gameplay scripts. The field should get a name that says it is the spawned enemy object. How enemies spawn, where they appear and how they are set up must not change.

Right now `Start` in EnemyCreator works out a base position and takes one of four branches, chosen by whether the enemy comes from the right and whether this is the tutorial case. Each branch instantiates `EnemyManager._instance._enemisPrefab[(int)_type]` at an offset of 6 or 3 units and stores the result in `_ob`. The code then calls `GetComponent<EnemyCharacter>()` on `_ob` and sets fields on the enemy before its own `Start` runs. The logic is fine. The trouble is that `_ob` doesn't tell the reader it holds the enemy GameObject, and in a class called EnemyCreator the spawned enemy is the most important thing it holds.

I'm renaming the field to `_enemyObject` and keeping it a private field, not turning it into a local. The field form may be used later in the class, so I'll check for any other reference to `_ob` in this file before deciding it's safe. Since the field is private and not serialized, no inspector data or other script depends on its name, so the rename stays inside this file. A wider refactor could merge the four nearly identical `Instantiate` calls into one, but that would tangle the rename with a behaviour change to spawn offsets. I'm leaving that alone so this stays a pure rename.

Every use has to change together: the four assignments and the `GetComponent` call. Anything I miss will stop the build, so the compiler catches it. There's nothing to test at runtime beyond checking that enemies still spawn at the same offsets, both sides and in the tutorial. `EnemyManager.demoCount` should still go up by 0.5 per spawn, and the fields set on `EnemyCharacter` should still be in place when its `Start` runs.